When a logged SQL statement has ten or more parameters, the query stored in the SQL log is corrupted. "@p1" gets substituted inside "@p10" and similar names. The logged SQL should show each parameter's real value so that the SQL log can be trusted for commands of any size.

Right now the SQL logger formats a statement by replacing parameter names with their values as plain text, going through s.Parameters in their given order. The comment there says that a prefix such as "@p1" is replaced first inside "@p10", and that is the problem. "@p1" is a prefix of "@p10" and "@p11", so when @p1 is substituted first it also rewrites the start of every later name, and those values come out wrong. I could switch to regex with word boundaries or tokenize the SQL. The simpler fix is to keep the text replacement and walk the parameters by descending name length, so the longer names are consumed before their prefixes. That needs System.Linq. Names of equal length cannot be prefixes of each other, so their relative order does not matter.

To pin this down, I'm adding a Rename action that runs ExecuteSqlCommand with eleven placeholders. In it, {10} carries the name and {0}–{9} carry the ids 100–109. The test then asserts the exact logged UPDATE string, with 'fig' in the SET clause and each id quoted in order. That exposes any prefix collision between p1 and p10.